In ChatRoomMessageWindow, the method that builds a chat message entry from m_MessagePrefab keeps the instantiated object in a local named just `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method returns early when m_MessagePrefab is null. Otherwise it instantiates the prefab and parents it under m_Grid's transform, or under this window's own transform when there is no grid. It resets the local scale and finds a UILabel in the children. If a label is found, it sets the text to _sMsg and the pivot to Right for the user's own messages and Left for others. It then adds the object to m_MessageObjList and repositions the grid. The local `obj` is vague, especially beside other fields in the class, so I will rename it to `messageObj`.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I will keep the parenting, the label setup and the list insertion exactly as they are. A test would only need to confirm that messages still appear under the grid with the right text and pivot, and that they are added to m_MessageObjList.